The Safari version lookup in SoftwareAnalyzer still uses local names copied from the Firefox code: the registry key handle is called regFirefoxAppath and the resolved executable path is called strFirefoxPath. The three properties that read Safari's major, minor and build version all carry these names. Anyone reading or changing the Safari code is pointed toward the wrong browser, which makes copy-paste slips easy to miss. The names should describe Safari and what each value holds. Behaviour, registry paths and return values must stay exactly as they are.

Each of the three version getters does the same thing. It opens HKLM "Software\Clients\StartMenuInternet\Safari.exe\Shell\open\command". If the key exists, it reads the default value, trims double quotes from both ends and closes the key. If the file at that path exists, it returns FileMajorPart, FileMinorPart or FileBuildPart from FileVersionInfo. The logic is right for Safari. Only the local names are wrong: regFirefoxAppath and strFirefoxPath, presumably carried over from a Firefox analyzer. There is also a comment saying the major-version getter reads the same command key as Exists and that the two must be kept in step. A Firefox-named variable sitting next to that comment invites someone to "fix" the key path toward Firefox.

I will rename the key handle to regInstallPath and the string to strSafariCommandPath. The second name is honest about where the value comes from: it is the shell open command's default value, not an App Paths entry. That matters because the Trim only strips quotes. If the command ever carried arguments, File.Exists would fail and the getter would fall through to whatever the unshown code after the if returns. The new name makes that dependency visible without my changing it.

I considered pulling the shared lookup into one private helper that returns the FileVersionInfo, since the three getters are identical apart from the field they read. That would be a behavioural refactor, though. Exception flow, the point where the key is closed, and the fallback return would all move. The sibling analyzers being tidied in the same sweep (Messenger, Winamp, the favorites loops, the Options shutdown flag) only rename locals such as Name_MSNMSG, wPwd, qbit, won, yes, custom and monitor. Keeping this file to renames matches that scope and keeps review trivial. Consolidation can be a separate step.

Edge cases stay exactly as before because no expression changes. A missing key still skips to the fallback. GetValue(null) returning null would still throw on ToString, since there is no try/catch in these getters, unlike the Messenger and Winamp ones. A quoted path is still unquoted. I am not touching the Exists property's body in this pass, but it reads the same key and probably has similar naming, so it deserves a look. Every use of the old names must be replaced within each getter (the declaration, the null check, GetValue, Close, File.Exists and GetVersionInfo), or the file will not compile. Because these are locals, nothing outside the file can reference them.

A test should pin down that the major, minor and build getters return the same values as before. With the command key pointing at a real executable, they should return its file version parts. With the key absent, they should return the existing fallback. A quoted path should resolve the same as an unquoted one. A successful build plus those checks shows the rename is purely cosmetic.